Several test classes each carry their own private reflection helper for reading a window's or dialog's non-public fields. The hypertext tests also build a one-off lambda that invokes private click handlers. These copies have drifted slightly: different parameter names, a different BindingFlags order, and one passes a null sender where another passes the owner. I want one shared way for every test class to reach private fields and fire private handlers, so the tests stay consistent and new ones don't copy the code again.

In HypertextTests, a private static Field<T>(window, name) reads a non-public instance field through GetType().GetField. The back/next navigation test defines a local click lambda. It looks up a non-public instance method by name and invokes it with a null sender and EventArgs.Empty. Near-identical Field<T> copies sit in the library, verse and search tests. The search test's version hard-codes typeof(SearchWindow), which behaves the same for the search window. A dialog-driving test class also has a Call helper that passes the owner itself as sender. I'll put Field<T> and Call into one internal static class in the test project and bring it in with a using static directive. Existing Field call sites then read unchanged as Field<...>(window, "..."), and the click calls become Call(window, "..."). I'm taking this over a shared base class because the test classes already take fixture constructors, and a base class would couple them for no gain.

The one behaviour difference is that btnBackPage_Click and btnNextPage_Click will now receive the window as sender instead of null. They probably ignore sender, but I should check the handlers. Any file that no longer uses BindingFlags can drop its System.Reflection import. The search test file is one. The navigation test should still pin down that going back restores the earlier title and body, and that two forward steps return to "end".